On Linux, when the manifest renames a file by changing only its case, the sync keeps the old file on disk beside the new one, because cleanup treats the two names as the same. Stale files must be removed on case-sensitive file systems. Windows and macOS should keep ignoring case differences.

In FileSync, the `expected` set of manifest targets is a HashSet built with StringComparer.OrdinalIgnoreCase. Its purpose is that cleanup does not delete a file whose on-disk case differs from the manifest. On Windows and macOS the file system itself ignores case, so that matches reality. On Linux, "Mods/A.jar" and "mods/a.jar" are two separate files. If a manifest update renames a file by case alone, the old name still matches the new entry, cleanup skips it, and the stale copy stays.

I'll choose the comparer by OS: OrdinalIgnoreCase on Windows or macOS, Ordinal everywhere else. Probing the target directory for case sensitivity would be more exact. That would also cover a case-sensitive APFS volume or a case-insensitive mount on Linux. But it needs file-system calls, and the OS check is enough for the usual setups. The comment needs updating to explain both directions. The cleanup code should be checked to confirm it uses `expected` for its lookups. A test on Linux should show that a case-only rename deletes the old file. On Windows and macOS, a file differing only in case should survive.